While a game is downloading, the periodic installation refresh sets its environments' installed state from folder contents. The install marked itself installed at the start, and the folder fills only gradually, so the flag flickers or clears mid-download. The refresh should leave the downloading app alone.

AutoRefreshInstallationPathAsync walks every environment of the given app. For each one it resolves the full install path through GetFullInstallPathForEnvironment and marks the environment installed exactly when that folder holds a valid install. For an app that is downloading right now, this conflicts with the install flow. That flow has already marked the environment installed up front, while the folder is still partly written. The refresh therefore probably flips the state back to not installed until the download completes. The simplest fix is an early return when the app being refreshed is the current download. I compare DownloadStateManager.Instance.CurrentDownloadingGame?.App.Id against appInfo.App.Id and skip the loop when they match.

I rely on CurrentDownloadingGame in DownloadStateManager, but as a stored settable property it can drift from the real download. So it becomes a getter over GetCurrentDownload()?.GameInfo with a no-op setter. The cancel paths that assign null still compile and need nothing more, since cancelling ends the download anyway. I null-check appInfo.App before comparing. Tests should pin down three cases. While a download of the app is active, the installed state is left untouched. Other apps still refresh as before. Once the download has ended, the refresh resumes for this app.